The launcher's self-update replaces the running executable with whatever the update server serves, as long as the file matches the hash in the manifest. Both come over the same unverified connection. A downloaded launcher should be accepted only if Windows validates its Authenticode signature and the signer matches the running launcher. Otherwise the update must be refused, logged, and nothing replaced.

Right now `MaybeUpdate` downloads the new launcher to a temp file and checks its SHA256 against the manifest field. It then compares `AssemblyName.GetAssemblyName(temp).Version` with the running version, and swaps the file in via the `.old` rename. The hash only proves the file matches the manifest, and the manifest travels with it. So I want a second gate that doesn't depend on the server. The gate requires a signature that `WinVerifyTrust` accepts and a signer Subject equal to that of `current`. A missing or invalid signature yields null and counts as a mismatch. The gate throws an IOException, which the existing catch already logs as "Bootstrap update unavailable". I place it before the version comparison so an unsigned file never gets as far as being trusted.

For the test I reuse the existing fixtures. I serve the test runner's own bytes plus one trailing zero byte as `CydaNo.exe`, so the integrity checks pass and the version is not newer. Without the new gate, that path deletes the temp file and returns false silently. With the gate, it should log exactly one more "Bootstrap update unavailable=IOException" line, and `MaybeUpdate` still returns false. That difference is what the test pins down. To count that specific text, I give `LogLines` an optional text parameter whose default keeps the existing test's count unchanged.